The pet avatar's level label is found under the wrong name. The real prefab calls that child LvLabel, and the elf center looks it up by that name, but our test harness exposes it as m_lvLabel. The harness should use the real name, so the elf center's training-slot flow can be tested and every avatar level check matches the game.

The player detail tests look up the pet icons' level text at paths ending in UICharacterIconSet(Clone)/m_lvLabel. That name is the field name on KKUICharacterIconSet, not the child's name in the prefab. The elf center code probably searches for the label by its prefab name, LvLabel, when a training slot ends, so a fake hierarchy built under the field name would not be found. I plan to register the icon set prefab with a reference that maps the m_lvLabel field to a child called LvLabel. I prefer this to renaming the lookup in the game code, because it keeps the harness faithful to the prefab and does not bend production code around the test setup.

The catch is that every test reading an icon-set level path will break. The Pos1 and Pos2 assertions here ("Lv.10" and "Lv.9") move to LvLabel, and so do the pet, raid and champion tests. The elf center test should then end a training, wait until slot 1's petId becomes 0, and read the level from the LvLabel path.